Some names in the admin account code mislead readers. The constant for the "dpapi:" storage prefix is called AccountKeyed, which suggests a per-account key, yet the value is protected with machine scope. The login action in the admin auth controller names its session result `start`. The loader of the accounts file also keeps a temporary variable it does not need. Please tidy these names so they match what they hold, with no change in behaviour or in stored data.

Protect puts one of two prefixes on the stored authenticator key. On Windows it writes "dpapi:" followed by base64 of ProtectedData.Protect with DataProtectionScope.LocalMachine. On other platforms it writes "plain:" followed by base64 of the raw bytes. Unprotect checks for the same prefixes, and if neither applies on the current platform it throws the "cannot be read on this computer" error. The constant for the first prefix is called AccountKeyed. That name has nothing to do with the scope or the mechanism in use, so a reader could think each account has its own key. I am renaming it after the mechanism so it matches the string and the Plain constant beside it.

Only the identifier changes. The string "dpapi:" must stay exactly as it is, because keys already written to the accounts file carry that prefix and must still unprotect. Both uses in Unprotect, the StartsWith check and the length slice, need the new name. While I am in the file, I am folding the `doc` temporary in the loader into one expression. The null-conditional `?.Admins ?? []` still covers a document that deserializes to null.

In AdminAuthController, the value returned by sessions.Start is a session, so `session` reads better than `start`. Its Token goes to the cookie and its UserName goes to Audit.Write, as before. Nothing here should change behaviour, so the existing tests are enough. A round-trip check is worth keeping: Protect followed by Unprotect returns the original bytes, and a stored value with a hard-coded "dpapi:" or "plain:" prefix still reads on the matching platform.